The bookmark and annotation view model in the viewer no longer builds against the current engine and reading-info types. It still uses an `Info.Utils` import and the old `BOOKMARK_TYPE` constants, and it hands the engine's annotation type straight to the comment-edit dialog, which expects its own mark type. The code needs to compile again and behave exactly as before. User bookmarks must still be listed and collapsed by page. The last-page position must still be saved and restored. Right-to-left books must still be detected as right-to-left.

The view model compares `Bookmark.Type` against the nested `Bookmark.BOOKMARK_TYPE` values `USER_BOOKMARK` and `LAST_PAGE_ON_CLOSING` in several places. It does this when it builds the bookmark list, when it caches `LastPageBookmark` in both the load path and the refresh path, when it adds a bookmark, when it scans bookmarks for the visible pages, and when it writes the closing position. It also imports `Info.Utils`. It decides page direction by comparing `Engine.PageDirection` to `FlowDirection.R2L`. `EditAnnotationComment` passes an `ANNOTATION_TYPE` straight into `AnnotationCommentEditViewModel`.

The bookmark model now exposes a `BookmarkType` enum with `Bookmark` and `LastPage` members, while `Type` itself stays a numeric `short`. That is the main reason the file fails to build. I can't widen `Type` to the enum, because it is a stored field that other code and persisted data depend on. So at each comparison and assignment I cast the enum member to `short`. That keeps every use of `Type` unchanged. One thing still needs checking: the numeric values of `BookmarkType.Bookmark` and `BookmarkType.LastPage` must equal the values that `USER_BOOKMARK` and `LAST_PAGE_ON_CLOSING` stored. If they differ, bookmarks that users already saved would quietly drop out of the list, and the last-page position would not restore. I'll confirm those values before relying on the casts.

`Info.Utils` goes away, and nothing left in this file should need it. Another sibling file is dropping its `Info.*` imports in the same way. The `FlowDirection` enum now carries alias names, with `R2L` equal to `RightToLeft`. The old comparison would therefore still compile, but I'd rather compare against the canonical name. The EPUB engine now sets `PageDirection` to `RightToLeft` when the text direction is `TopToBottom`, and to `LeftToRight` otherwise. Because the alias shares the same value, the result of the check is the same either way. The early `return true` branch in that property stays as it is.

`AnnotationCommentEditViewModel` takes `Dialog.ANNOTATE_MARK_TYPE`, but this method receives the engine's `ANNOTATION_TYPE`. The page view model already casts its own annotate type into `ANNOTATION_TYPE` before it calls in here. So I cast on the way out to match. I considered changing the signature of `EditAnnotationComment`, but that would ripple into its callers, and a cast keeps this change contained. The cast only works if the two enums agree member by member. I need to check that they do, or a highlight could reopen for editing as the wrong kind of mark.

Other parts of the project are going through the same renaming. The EPUB engine uses `FileFormatType.Epub` and `Omf` and `RenderingPageHint.RightPage` and `SinglePage`, and the page view model now uses a static import of `Controller`. None of that needs anything from this file. I should still grep the viewer for any other leftover `BOOKMARK_TYPE` references and any remaining `Info.` imports.

A test should pin down the numeric values of `BookmarkType.Bookmark` and `BookmarkType.LastPage`. It should also check that a bookmark written by `AddBookmark` passes the user-bookmark filter, and that a last-page bookmark is picked up as `LastPageBookmark` and kept out of the list. Another test should confirm that every `ANNOTATION_TYPE` value maps to the `ANNOTATE_MARK_TYPE` member of the same meaning. A third should confirm that a vertical-text EPUB reports `RightToLeft` page direction, so the direction property keeps returning true for those books.